The static events on Dashboard, CombatCard and Tactics each use a private delegate field plus hand-written add/remove accessors. That is boilerplate that hides the event behind a second name. Replace it with plain events that behave exactly as before, so the code is shorter and easier to read.

Today Dashboard keeps a private static Action, _fightButtonTappedEvent, and exposes FightButtonTappedEvent through custom add and remove blocks that call Delegate.Combine and Delegate.Remove. That is what a field-like event already does. The raising code in the fight-button path checks and invokes the private field directly. CombatCard (three events) and Tactics (CardSuccessfullyUsedEvent, using += and -=) follow the same pattern.

I'll turn each into a field-like static event. Inside the declaring class the event name then refers to the backing delegate, so the raise sites check and invoke FightButtonTappedEvent, CombatCardSingleTapEvent, CombatCardDeckEditorTapEvent and CardSuccessfullyUsedEvent by those names. I'm keeping the explicit null check instead of switching to ?.Invoke so the change stays mechanical. Subscribers outside these classes only use += and -=, so they compile unchanged. One difference is that compiler-generated accessors are thread-safe, but Unity code probably subscribes on the main thread anyway. A test should confirm that handlers still fire once per tap and stop after they unsubscribe.